When the template editor has unsaved changes and I choose a different WDP directory, nothing warns me. The editor then keeps showing the old table's template, and saving can write it into the wrong table's SG_Template.XML. Choosing a directory should ask the same "discard changes?" question that switching tables already asks. "No" should leave the directory and the editor untouched. "Yes" should switch and show the new directory's table. Also, after answering "No" to the question when creating a new table, the info area must still describe the table that stays selected.

Today only the handler for `CB_Usertabellen.SelectionChangeCommitted` guards unsaved template edits, using the check `Panel_Template.Visible And ChangeTemplate` followed by `Änderungen_verwerfen(MB_speichern7)`. On "No" it puts the combo box back to the index of `Vorlagentabelle` and exits. On "Yes" it sets `Vorlagentabelle`, refreshes the info area and reloads whatever panel is open. The directory button has no guard. After its version check it writes `WDPordner` and calls `WDP_Verzeichnis_einlesen`. `Vorlagentabelle` and the loaded template still belong to the old directory, so a later save writes into the old table's SG_Template.XML. The revert path has a second gap: it restores the combo box but never calls `Infobereich()`. If something has already updated the info area for the new selection, that stale text stays on screen. Creating a new table probably goes through this path, which is why that case shows the problem.

I pull the guard condition out into a small `Vorlage_verwerfen` function, so the table handler and the directory chooser ask the same question in the same way. I also pull the "show the chosen table" body out into `Tabelle_zeigen`. The directory chooser checks `Vorlage_verwerfen()` after its version check and before writing the setting. On "No" it exits, so neither the setting nor the editor changes. On "Yes" it reads the directory and then calls `Tabelle_zeigen()`. I could instead reload only the template editor in the directory code, but that would repeat the update of `Vorlagentabelle`, the info area and the other panels. Reusing one routine keeps the two ways of changing the table consistent.

There is an edge case with a new directory. The symbol source in the template editor may also be stale, so `Tabelle_zeigen` reloads it with `SymQuell_laden` when the template panel is visible and `Anzahl_UT > 0`. For a plain table switch in the same directory that reload should do no harm. The revert path in the selection handler also calls `Infobereich()`, so the label matches the restored table. When there are no template edits, or the panel is hidden, `Vorlage_verwerfen` returns True without showing a dialog, so ordinary directory changes behave as before apart from the refreshed display.

For tests, the existing template test currently fires the event through reflection on `OnSelectionChangeCommitted`. I replace that with clicking `Button_Tabelle_erstellen`, which reaches the guard through the real UI. After "No" the test asserts that the table stays `Tabelle1`, that `Label15` starts with "Name: Tabelle1", and that the unsaved group "Neu" is still there.

A new test prepares a second main program whose "Meine Symbole" template has "Depot" in place of "Bahnhof". It opens the editor, adds a group and points `FolderBrowserDialog1` at the new directory. Only dialogs titled `TE_Programname` get the Yes/No answer; all others get OK. After "No", `Label_WDPVerz` and the groups must be unchanged. After "Yes", the label must show the new path and the groups must come from the new template. Adding a group and saving must then write "Neu" into the new directory's template and must leave the old table's file without it.